The game server's player list in the main window misbehaves. Socket threads add and remove names in the list and update the user count label directly, but these controls belong to the form's thread. The list should reliably show who is in the game, with no cross-thread errors.

Right now the socket handlers touch FrmMain.lstPlayers directly. On disconnect they call Items.Remove. On login, once the character checks out as belonging to the account, they call Items.Add(CharNick). UpdateUserCount sets lblUserCount.Text the same way. These calls run on socket threads, so they can throw or leave the controls wrong. I'll give the form a method that takes a name and whether the player is present. If InvokeRequired, it hands the change over with BeginInvoke. I'll also guard UpdateUserCount. I prefer BeginInvoke to Invoke so a socket thread never blocks waiting on the UI. A plain form method keeps the threading concern out of the module.

I'll also move the add to the place where the player enters ObjectList and PlayerList. That happens inside the ObjectList.Contains check, so the list matches who is actually in the game. The login step only proves the account. A test should drive a login through the real port, probably via the new GameHost helper. It should check that the name appears in lstPlayers after entering the game and disappears after disconnect. Control updates are queued, so it needs to pump messages while waiting.